The main form's code no longer builds, so the application cannot be compiled or run. The Accounting menu handlers for owner investment and drawings, properties and equipment, tax paid on purchases, tax collected on sales, and tax collected on salaries and wages refer to control names that do not exist. The file also imports namespaces that probably no longer resolve. I need the file to compile cleanly again. Each of these menu items should still show its list control filling the client panel. The control should be reused on later clicks, exactly as intended.

Each of these Accounting menu handlers follows the same pattern. If the cached list control is null, for example m_PropertiesAndEquipmentListControl, it creates a new one. It then clears pnlClientArea.Controls, adds the control, and sets its Dock to Fill. The problem is in the last two steps. They use names with a leading underscore, such as _PropertiesAndEquipmentListControl and _TaxCollectedOnSalesListControl. The null check and the construction use the m_ name. The underscore names are probably not declared anywhere, so the compiler rejects every one of these handlers. If they did exist, they would be separate, never-assigned members, and the handler would add a null control.

The fix I'm choosing is to point the add and dock statements at the m_ fields that the handler has just checked and assigned. I could rename the fields to the underscore form, or add underscore-named properties that wrap them. The code itself argues against both. The lazy-creation lines already use m_, the surrounding file uses that prefix for its members, and adding wrappers would only create a second name for the same thing. For the owner investment and drawings handler I don't see its creation lines, but it is probably built the same way. I'll check that m_OwnerInvestmentDrawingListControl is the field it assigns.

I'm keeping the behaviour that the comments describe. Controls.Clear only detaches the controls and does not dispose them, so the cached instances survive and can be added back on a later click. Dock is set after the add, so the control fills the panel at its current size. Setting Dock before the add would probably work too, but I have no reason to change the order. Re-adding a control that was detached earlier is fine, because after the clear it has no parent.

The same file imports System.Runtime.Remoting.Channels.Tcp and LinkedPOS_Data_Sync_API. I expect that neither namespace resolves in the current set of references, or that nothing in the file uses them any more. I'll drop both directives. I'll keep System.Runtime.Remoting, System.Runtime.Remoting.Channels and System.Runtime.Remoting.Lifetime, since I'm not sure they are unused. Before I remove the Tcp import, I still need to confirm that no TcpChannel-style type is referenced elsewhere in the file.

This is part of a wider build cleanup, so other files need matching fixes. Several files have using directives for namespaces that are probably gone, such as the WebSyncModels and DataModels imports and a group of DbContext, Services and Dialogs imports. Those need pruning. One control declares fields that are probably also declared by its designer partial, and ReportsLayoutDialog declares fields and a PAPER_SIZE_A4 constant that probably conflict in the same way. Those need removing. The sale-order code casts to VMAccount and uses enPaymentMode from IntegrationKit. It should use VMAccounts and ElteRio.LinkedPOS.Common.enPaymentMode instead, which are probably the names that actually exist now. I'll confirm each one against the real declarations, not assume it.

A test should first pin down that the project builds. It should then check, for each of the five menu items, that clicking it leaves exactly one control in pnlClientArea, of the expected list control type, docked Fill. Clicking the same item again should reuse the same instance and not construct a new one. Switching between two items and back should bring the first instance back, not a disposed one.